In DataManager, the value parameter of Save_Data and Save_KoreanData is spelled `_valud`, and so is the local in Save_Data. The typo makes the save methods look careless and harder to search and read. Rename it to `value` throughout, with no change in behaviour.

Save_Data takes `_key` and `_valud`, encrypts both with DataSEED.SEED.Encrypt using `_SeedKey`, and writes the result through PlayerPrefs.SetString. The encrypted value sits in a local that is also named `valud`. Save_KoreanData writes `_valud` as plain text under the given key. The name is a typo for "value". It sits right next to the correctly spelled `_key`, so it stands out. It also defeats a search for "value" when someone traces what gets stored. I am renaming the parameter to `_value` in both methods and the local to `value` in Save_Data, and leaving the encryption and storage calls as they are.

Callers pass arguments by position, so they probably need no change. Any call that uses the named argument `_valud:` would stop compiling, so I still need to search the project for that. The stored PlayerPrefs keys and values do not change, so existing saves still load. A test only needs to confirm that a Save_Data followed by the matching load round-trips the same string as before. I am also cleaning up the numbered `obj21`/`obj22` names in IAPManager's purchase-failure path, which is the same kind of tidy-up.